The landing sound restarts on every frame the character stays in its landing crouch, so it stutters instead of playing through once. Also, one landing path switches to the landing animation without raising OnLandingStart. Each landing should play its sound exactly once and always raise OnLandingStart.

Right now the landing state's Execute calls landingAudioSource.Play() at the top of every tick. For as long as the character remains in LandingState, which lasts until landingStopTime unless a jump ends it sooner, the clip is restarted each frame. The sound belongs to the moment of landing, not to the state's duration. There are two places that enter LandingState: one in the jump state and one further down. Both set landingAnimation and landingStopTime. Only the second invokes OnLandingStart, so a landing through the jump-state path never notifies listeners.

The cleanest fix is to trigger the sound where the transition happens, in both places that return a new LandingState, and to remove the call from Execute. I could instead add a "played" flag to LandingState, but the transition sites already carry the other one-off landing setup, so the sound belongs with them. I'll add OnLandingStart.Invoke() to the jump-state path as well, so each landing fires it once. A test should land the dog, wait a short while and check that landingAudioSource is no longer playing, which would fail if the clip kept restarting. It should also confirm that jumps, landings and landing ends each count one.